The BAL repository code no longer builds against the current shared types. The smart-report file types, the error status codes and the server-element query parameters it uses have been renamed or moved into the common definitions, such as a single WAStatusCode enum. Smart-report HTML generation by query string and the work-item info lookup need to compile and behave as before. Word-format report HTML should still be produced, and failures should still reach clients as an internal-error status with HTTP 500.

In GetSmartReportHtmlByQueryString the code asks SmartReportUtility.GetSmartSectionHtml for Word output using FileType.MsWordOpenXml. When it catches an exception, it sets ExceptionDetails.Status from ApplicationErrorNumbers.SERVER_EXCEPTION and throws a WebFaultException with InternalServerError. Further down, the chunked work-item lookup calls ServerElements.GetByQuery with the named argument shouldGetUpdateId. All three identifiers belong to older definitions. The FileType enum now names its members Word, Html, Default, Document and so on. Status codes come from WAStatusCode. GetByQuery's parameter is spelled shouldGetUpdateID. Named arguments bind by exact name, so the casing difference alone breaks the build.

I am updating the references in place rather than adding aliases to the shared enums. Other repository files are moving to the same names, for example FileType.Html, FileType.Document, WAStatusCode.WorkItemIsOutOfSync and the longer ServerElements.Get overloads. Keeping old names alive would leave two vocabularies side by side. The local variable shouldGetUpdateId stays as it is. Only the argument label changes, so the value passed through is the same.

The change in numeric status is the part that matters at runtime. Clients read ExceptionDetails.Status, and WAStatusCode.InternalError probably does not have the same number SERVER_EXCEPTION had. I still need to check what the client expects. A test should confirm three things. A failing query still produces HTTP 500 with Status equal to (int)WAStatusCode.InternalError. Word-mode HTML generation still returns HTML when getHtml is set. The chunked lookup forwards shouldGetUpdateId and useCacheUpdates unchanged.